The benchmark's 0.5-second wait between modes that share a setup is named `Quick`. That name reads like a speed or a mode, not a settle time. It also sits next to `Settle`, and the two give no sign that they are paired. Both benchmark classes should use a name that states its purpose plainly.

In this file, `Window` is the averaging period and `Settle` is the 2.5 s wait after a change of setup. `Quick` is the 0.5 s wait used when `OnlyMoving(prev, mode)` holds. The `Bench` class has the same pair, and there its `reuse` test picks `Quick` over `Settle`. Someone reading `Quick` beside `Window` and `Settle` could take it for a quick benchmark mode or a shorter window. In fact it is only a shorter settle delay. Renaming it `ShortSettle` puts it in the same family as `Settle` and makes each ternary easy to read.

This is a pure rename. The value stays 0.5f and the `OnlyMoving` and `reuse` conditions stay as they are, so the timing does not change. I'll change the constant and its single use in both files together, so that neither file keeps the old name. I should still search for any other references to `Quick`. Timing behaviour stays the same, so there is nothing new to test beyond confirming that it still builds.